The preset for the 300 ksym/s FSK standard sets the FSK reference deviation to 75 kHz, which is a quarter of the symbol rate. It should be half the symbol rate, 150 kHz, so that demodulation of this standard uses the right deviation reference.

In this preset branch, auto deviation reference is turned off with `_fskDeviationRefAuto.Value = false`. `_symbolRate` is set to 300000.0, and `_fskDeviationRef` is then computed as `_symbolRate.Value / 2.0 / 2.0`, which is 75 kHz, as the comment says. The standard needs a deviation of half the symbol rate, probably because it uses a modulation index of 1 (peak deviation = index × rate / 2). The extra division by 2 is the bug. I'll remove it so the value is `_symbolRate.Value / 2.0` and correct the comment to read 150 kHz.

I'm deriving the value from `_symbolRate` rather than writing 150000 directly. That matches the existing style and keeps the two values linked if the rate changes. The search-length note, sync offset, minimum burst length and `_burstSearchLength` formula don't depend on the deviation, so I leave them alone. A test should select this preset and check that `_fskDeviationRef` reads 150000 and that auto deviation stays off.